After data is retrieved, the current segment and operation are kept as they were, even when that pair no longer exists among the stored rows. Sections then point at a selection that is not there. Separately, when saving fails because the current selection was removed, the error is logged but swallowed, so callers believe the save worked. Both should be corrected: the selection should fall back to one that exists, and save failures should reach the caller.

In the retrieve path, when mDataTable has rows, the code fills SegmentDisplayDesc for each row. It then leaves mstrCurrentSegment and mstrCurrentOperation untouched. If another user deleted that segment/operation, or the WO changed, the stale pair is then pushed to every section's WOID/CurrentSegment/CurrentOperation setters. The fix is to look up the pair with Rows.Find using WOID, segment and operation as the key. If nothing matches, I call SetCurrentSegment with the SegmentNo of the first row. This relies on the table's primary key being those three columns in that order; Find throws otherwise, so I should confirm the key is set before this point. Falling back to row 0 seems better than throwing or clearing the selection, because the table is known to be non-empty in this branch.

In the save path, the comment already admits SetCurrentSegmentAndOperation throws when the save removed the current selection. The catch also wraps the "A section could not be saved" exception, and it only logs. I'll rethrow with a bare throw so the stack is kept, and fix the comment. Callers of Save probably need a look, since they may not expect an exception now. Tests should cover three things: retrieve with a missing selection ends on the first row's segment, retrieve with a valid selection keeps it, and a failing save propagates its exception.